When the agent sends a B1 certification entity to the console, its data members do not travel under the plain names the console's proxy expects (fileName, systemNumber, bytesContent and so on), so the console cannot read them reliably. The wire names need to be fixed, readable names that match the proxy. The public properties the rest of the code uses must stay exactly as they are.

Ten of this entity's members are auto-properties: FileName, SystemNumber, InstallationNumber, CertificateNumber, IssuedBy, IssuedTo, ValidFrom, ExpiresOn, Purposes and BytesContent. If the type is serialized field by field, which is probably the case here, what goes on the wire is the compiler's hidden backing fields. Their names are generated by the compiler, not chosen by us, so they match nothing the console's proxy reads. The fix is to declare a private field for each property with the exact lower-camel name the proxy uses, and have each property just read and write that field. The public surface is unchanged, so callers, and the Base64Content property that probably sits on top of BytesContent, need no edits.

I am not reaching for [DataContract]/[DataMember], as is being done on X509CertificateItem, because here that would name members after the properties (FileName rather than fileName). The proxy reads the field names, so that would break it. A test should serialize an instance and check that the member names are fileName through bytesContent. It should also round-trip every value, including a null bytesContent. The console side should still get a look to confirm its proxy agrees with these names.